The validation API behind form overlays is named inconsistently. Grid registration is spelled ValidateFor, RegisterGridView, AddGrid or AddGridView depending on the form, and text-edit wiring is AssociateEventHandlers. These forms should call one consistently named API so that validation setup reads the same everywhere and is easy to find.

In this form's setup, the last step wires validation through OverlayStack.FormFor(this). It calls ValidateFor<ExportSourceFilter> on SourceFiltersGridView with StringHolder.Text as the caption. It calls AssociateEventHandlers twice, pairing each dynamic-name text edit (sheet and view) with its label control. Other forms reach the same concept through RegisterGridView, AddGrid or AddGridView, so each form has its own vocabulary for the same operation.

The validator API is being unified around CreateGridColumnValidator<T> for grids and CreateEditValidator for edit/label pairs. This form should switch to those names and keep the same arguments and order. I only rename the calls here. I keep the FormFor(this) access pattern and add no new behaviour. The old names probably go away, so every caller must move, including forms elsewhere. A build is the main check. After that, a test should confirm that invalid filter cells and empty dynamic-name edits still raise errors tied to the right grid and labels.